Three problems in the group merge form. Selecting a worksheet that was added after the workbook was opened crashes the sheet-selection handler. That sheet has no stored titles, so it should leave the column lists as they are. Cancelling a scan, for example by closing the form mid-run, still merges and numbers the group that was open at that moment, which leaves the sheet partly changed. It should leave the unscanned rows untouched. A run that fails inside the background worker is never reported as a failure. The status label should show that the scan failed and give the error message.

In the worksheet-selection handler, `etm.titlesDict.TryGetValue(ws.Index, out titles)` ignores its return value. A comment there even assumes titles is non-null. For a sheet created after the workbook was loaded there is no entry, so `titles` is null. The handler clears `GroupDivisionColumnCbx`, `GroupNoColumnCbx` and both merge list boxes, then dereferences `titles.Length` and throws. I want to test the lookup and return before anything is cleared. The lists then keep the columns of the previously chosen sheet instead of going empty. That is the least surprising result, because nothing is known about the new sheet's headers. I could rebuild the titles on demand instead, but that belongs to the manager and is a larger change, so I am not doing it here.

In the worker, both cancellation checks set `e.Cancel = true` and then `break`. The comment in the main loop says this falls through to the final merge, so the run that was open at cancellation gets merged and numbered. The leading-blank loop's `break` probably also continues into the main scan. I will turn both into `return`, so that cancelling stops all writes. I will also reword the comments: the first loop ends at the first non-blank row, and the worker exits when the range runs out or on cancellation. With this change, groups already merged before the cancel stay merged and everything after is left as it was.

`BGWorker_RunWorkerCompleted` only branches on `e.Cancelled`. An exception thrown inside DoWork arrives in `e.Error` and is never surfaced. I will check `e.Error` first, write "检测出错：" plus the message to `BackgroupWorkInfoLab` through `BeginInvoke` as the other branches do, and return. One trigger is a newly added workbook with no kept titles: no sheet gets set for the run, and the worker probably fails somewhere on that path, though exactly where still needs a look.

The tests should cover three cases. First, fill B5:B20004 with alternating values, start a run, close the form, and pump until the label reads either the cancelled or the completed text. Then B20004 must be unmerged and still hold "丙". Second, add a workbook, refresh, select it and run; the label must start with "检测出错：". Third, add a worksheet to the first workbook and select it; `GroupDivisionColumnCbx` must still list "A:姓名", "B:组别" and "C:组号".